The soldier quality-up result screen labels its three base stats (max HP, attack, defence) by passing the bare numbers 0, 1 and 2 to Common.GetAttrNameByID. Nothing at the call sites says which attribute each number stands for. If the attribute numbering ever changes, the labels silently drift away from the hp/attack/defence values printed beside them. The call sites should name the attributes they mean, using the shared attribute type definitions the rest of the game already uses, so the screen stays correct and readable. Displayed text and behaviour should not change.

SoldierQualityUpResult fills LbNames with a label column and LbValuesOrigin/LbValuesUp with matching value columns. The values are always origin/current hp, attack and defence, in that order. The first three labels come from Common.GetAttrNameByID(0), (1) and (2). The first call sits in the basic three-line layout. The same triple is repeated in each of the three branches that add special properties, selected by whether SpeicialPropertyTypes[2], [1] or [0] is greater than zero. Those branches already cast current.SpeicialPropertyTypes entries to int for the extra rows, so the attribute IDs are clearly an enum-backed space.

The weakness is that the base three rows rely on the reader knowing that 0, 1 and 2 happen to be max HP, attack and defence. The cs.BASE_ATTR_TYPE enum defines ATTR_TANK_MAXHP, ATTR_TANK_ATK and ATTR_TANK_DEFEND. I'll replace each literal with the corresponding member cast to int. This mirrors how the special-property rows are already expressed, and it matches the cleanup going on in sibling screens: SoldiersPanel now uses FilterMode.OnlyActive/OnlyInactive, SelectServerUI uses CServerMgr.SVR_NUM_PER_GROUP, StageSelectUI uses GUIState.STAGESELECT, and SteelVS uses ONVSN_HARCODE members.

I considered hoisting the three names into one local string computed once, since the triple appears four times. That would cut duplication. But it changes the method's structure beyond the intent here, which is naming the magic numbers. Keeping the calls inline keeps the change mechanical and easy to review. A small helper could come later.

The main thing to confirm before relying on this is that ATTR_TANK_MAXHP, ATTR_TANK_ATK and ATTR_TANK_DEFEND really have the values 0, 1 and 2. If they don't, the displayed labels change, which this task does not want. If they do, every branch renders identically to today. The ordering must stay MAXHP, ATK, DEFEND to line up with origin.hp, origin.attack, origin.defence in the value columns. I also need all four sites updated; missing one leaves a branch inconsistent. The special-property rows and the value formatting stay as they are.

A test, or a manual check on the screen, should pin down two things. First, the three base label names are byte-for-byte the same as before for a soldier with no special properties. Second, they stay the same for soldiers with one, two and three special properties, so each branch is exercised. A tiny assertion that the three enum members cast to 0, 1 and 2 would guard against later renumbering quietly relabelling the screen.